The moon-tracking and decode-listing code is hard to maintain because of its names and comments. Locals such as mapy, readerz, kinga, freataz, beckandcall, whatto, cer, low and ale say nothing about what they hold. Some names are actively misleading: PhaseSun holds a range rate, lambda holds a latitude, and Alt1/Az1 are the wrong way round. Comments point at line numbers that no longer match, and the moon2_top summary lists the wrong MoonDop indices. I want the code to read correctly and truthfully, with no change at all to what it computes or displays.

Today the two file-polling routines read livecq1.txt and ALL1.txt through a reader called mapy into a string called readerz. They compare it with map65_file or wsjt_file and split it into lines. For MAP65, each cleaned line (kinga) containing "CQ" yields a frequency offset in freataz and its kHz text in beckandcall, and these are assembled into whatto for listBox2. The satellite and moon routines hardcode pi as 3.141592653589793 and 2π as 6.283185307179586. They also wrap constants and DateTime fields in Convert.ToDouble and Convert.ToInt16, and carry leftovers such as r3=r2, ranger=range and doppler_ofrot=tempti.

None of this is a runtime bug. The harm is that the names lie. In moon2_top, PhaseSun is MoonDop index 8, which is the range-rate slot (c[8]=rdotrel). It feeds the Doppler formula. Rdot is actually index 10, which the comments around it treat as range. azimuth2 and elevation2 are the DX range rate and index 10, not angles. In the geocentric helper, the Atan2(z, x) result is a latitude but is called lambda, and the caller calls it lon_geo before passing it to toxyz. In MoonDop, topgeo[6] and topgeo[7] land in c[4] and c[5], which moon2_top reads as azimuth and elevation, yet the locals are called Alt1 and Az1. The summary above moon2_top also gets the output mapping wrong: slot 8 holds home MoonDop[10] and slot 10 holds home MoonDop[8], not the other way round.

My plan is to rename for meaning rather than restructure anything. The reader becomes copy_reader, the text becomes contents, and the cleaned line becomes clean_line. The offset values become offset_mhz and offset_khz, and the list text becomes entry. The home and DX results in moon2_top become home_rdot, home_range, home_az, home_el and the dx_ equivalents. The geocentric latitude becomes lat_geo in both places. The delay values become delay_ms, delay_s and echo_delay_s. In the topocentric routine I rename the local pi to parallax, since it is the horizontal parallax and shadows the meaning of π. Literal π values become Math.PI, which is the same double. I drop the redundant conversions and the pass-through locals. I could also reorder the cp1 assembly or switch to a struct, but that would change the array contract that callers index into. Keeping the same indices and values is the safer step.

The comments need the same care. References to "line 40", "line 239/240", "line 315", "lines 409 and 410" and "line 547" are stale. I replace them with the thing they mean: offset_khz, textBox50 and textBox51, "below", "the next two lines" and "the next line". I correct the moon2_top summary to match what is actually stored.

A few edge cases need checking. Assigning dtt.Year to an int instead of through Convert.ToInt16 only differs for values outside the Int16 range, and real years do not go there. Convert.ToDouble(textBox60.Text.ToString()) and Convert.ToDouble(textBox60.Text) parse the same string. ObsHeight=0 converts implicitly to 0.0. The new locals hour, minute and second in the sky-logging block must not clash with any variable of the same name in an enclosing scope of that method, and I still need to confirm that. The MAP65 listing text and the skyfile tab-separated format must stay byte-for-byte identical.

For testing, I want fixed-input checks on moon2_top, MoonDop and obj_position_long_lat that compare all array slots before and after the renames, especially slots 8 to 11 and 4 and 5. I also want a check that the listBox2 entry string and the skyfile line are unchanged for a sample input line.